Sleeves and box-outs placement has two problems. When existing sleeve or box-out definitions fail validation, the error it shows names the wrong command. After placement succeeds, fails or is cancelled, the selection is cleared through the wrong document handle. The error should name the Sleeves command, and the selection should be cleared reliably in the active UI document.

Right now the guard that checks sleeveDefinitions and boxOutDefinitions with ChangeTrackerGrid.IsTrackerValid builds its error title from new PlacementOptions().CommandName. That is probably not the command the user ran, so the error names the wrong tool. The title should come from SleevesCommand's CommandName, the command this code belongs to. The finally-style block clears the selection through DefaultHolder46.Invoke(DocumentProvider.Current). Other code in the project, such as OffsetCommand's picking, reaches the UI side through DocumentProvider.ActiveUIDocument. So I'll pass ActiveUIDocument to DefaultHolder46.Invoke, since the helper probably expects the UI document and not the Document.

I'm not changing the checks themselves or the returned Result. Constructing SleevesCommand just to read its name mirrors the existing pattern. I should confirm its constructor has no side effects. A test should check two things: invalid definitions produce an error whose title carries the Sleeves command name, and the selection is empty after success, failure and cancellation.